Text-format device reports are parsed wrongly on servers whose regional settings use a comma as the decimal separator. Devices always send values such as "121.56543" or "45.3" with a period. Under a comma culture, the longitude, latitude, speed, direction, analog inputs and odometer come out wrong, or the message fails to parse. This should match the other message and command parsers, which need the same treatment. The decoded values must not depend on the host's locale, so the same report gives the same position and readings on any machine.

In the text branch, the parser splits the report into fields in d. It converts the fractional ones with Convert.ToSingle, and the odometer with Convert.ToDouble, without a format provider, so it uses the thread's current culture. Longitude and latitude are scaled by 100000, speed and direction by 10, analog inputs 1 and 2 by 1000, and the odometer (when d.Count >= 15) by 1000. Where the decimal separator is a comma, a period-separated number like "121.56543" can be misread: the period may be taken as a group separator, or the conversion may throw. Either way the scaled integers are nonsense. The wire format is fixed and culture-neutral, so the parse should be too.

The direct fix is to pass CultureInfo.InvariantCulture to every fractional conversion in this block. I could set the thread culture globally at startup instead, but that hides the dependency and could affect unrelated formatting elsewhere. Passing the provider explicitly at each call also matches how the voltage, AGPS and geofence parsing are being handled. The integer conversions (altitude, satellites, message ID, IO bits) take plain digit strings, so I leave them alone. Some cultures might format a leading minus sign differently, and to be thorough I may give those an invariant provider later, but they are not the bug reported here.

The existing behaviour around the parse stays as it is. Negative speed or direction cast to ushort still gives meaningless numbers, and analog values above 65.535 still do not fit a ushort. The comments already note both. The odometer is still read only when a fifteenth field is present. I am only changing how the strings become numbers.

A test should run the text parser under a comma culture such as de-DE. It should feed a report with known values and check that FLongitude becomes 12156543 for "121.56543", speed "45.3" becomes 453, analog "12.345" becomes 12345, and the odometer scales correctly. It should then run the same input under the invariant culture and assert identical results.